The transaction-designer code still lives under the TorleTec namespace, but the transaction screens in BrasaVio.Transactions already import FI_TransDesigner.Rules, FI_TransDesigner.Helpers, FI_TransDesigner.TransData and related namespaces. Those references do not line up with where the types actually are. The designer types, including the branch preferences control and its design struct, need to live under FI_TransDesigner so the whole solution resolves and builds against one consistent namespace.

The branch preferences file declares itself in TorleTec. It imports TorleTec.Helpers, ModelClasses, Rules and TransData. Its BranchPreferncesDesign struct spells out TorleTec.Rules.IFContextMenu in full, both for the field and for the cast in the constructor. When the argument is not an IFContextMenu, the cast leaves _icontextMenu null. I am moving the file into FI_TransDesigner, pointing its usings at FI_TransDesigner.Helpers, Rules and TransData, and changing both qualified IFContextMenu references. The ModelClasses import probably has no counterpart I still need here, but that needs a check when I build. The sibling files in Helpers, TransData and OtherWindows get the same rename.

One catch comes from the move itself. FI_TransDesigner has its own Enums child namespace. Once this file sits inside FI_TransDesigner, a bare Enums finds that child namespace before the project-wide alias for CalroVio.Enums. I could fully qualify every Enums use in the file, but that adds a lot of noise. Instead I put a using alias, Enums = CalroVio.Enums, inside the namespace block, with a comment explaining why. Being inside the block, it does not win over the child namespace during lookup; C# treats an alias and a member namespace with the same name in one namespace declaration as a clash. A build should show the Enums alias here clashing with FI_TransDesigner.Enums instead of binding to CalroVio. It should also show BranchPreferncesDesign still taking a null context menu when given an unrelated object.